The ribbon's commands open modal message boxes and a registration form, so a test that presses a ribbon button blocks until someone answers the dialog. The shared test host has no way to press a ribbon control by name, answer those dialogs, or capture what a message box said. Tests need all three to check the commands' outcomes and the exact messages users see.

The host fixture today only exposes the hosted add-in, the Excel application and a lookup of task panes by title. Nothing lets a test click a ribbon control, and once a command calls a message box or shows a form with ShowDialog, the calling thread sits in that dialog's modal loop. I add Click, which finds the control through Host.FindControl and calls PerformClick; I still need to check that FindControl behaves as expected for split buttons. For the dialogs I do not want to change the add-in to route its messages through some seam, so I use a WinForms Timer. Its ticks are dispatched by the modal loop on the same thread, so while the action is blocked the tick can walk Application.OpenForms. A form whose type name is MessageBoxForm has its text read from the private field msgbox_text by reflection into Messages and is closed. That field name is runtime-specific, so the helper probably breaks on a different WinForms implementation. Any other modal form goes to an optional onForm callback.

Edge cases: the tick handles at most one message box per tick and then exits, so boxes shown one after another are read in order. onForm is called again on every tick while the form stays open, so callers must guard against repeats, as the registration test does. The timer is disposed in a Finally block, so a throwing action does not leave it running into the next test. Messages lives on the shared collection fixture, so each test class must clear it itself. Tests should pin that a successful command leaves Messages empty, and that a blocked command or a missing help file yields exactly the expected message text.